Saving a hack report should not fail just because the folder it is meant to go into doesn't exist yet. The report has to land in its file reliably, otherwise the record is silently lost. The game logic tests should also cover this report file (J26).

`HackDetect.Save` takes the report text and a target path. The game logic tests don't exercise it at all, and I need to check how it writes. My guess is that it writes straight to the path and throws a directory-not-found error when the parent folder is missing, which is the normal case on a fresh install. I'd rather have `Save` create the parent directory of the path before writing than make every caller prepare the folder. Directory creation is a no-op when the folder already exists, so existing installs are unaffected. A path with no directory part needs a look so it doesn't try to create an empty name.

The test should give `Save` a path inside a fresh, uniquely named temp folder, so the folder cannot already exist. It should join the file name with "/" as a caller might. It then reads the file back and expects "speed", trimming so a trailing newline doesn't matter. Afterwards it deletes the folder recursively to keep the temp area clean. I'll also update the class comment so the list of covered jobs includes the hack report's file (J26).